The AppScreen window leaves several fields unassigned: the participant and response operation queues and the response queue signal. Code that queues or signals then hits null references. Moving the window also no longer runs the Caps Lock balloon check, so the balloon stays where it was. These fields should be ready whenever the window's code uses them, and moving the window should reposition or hide the balloon again.

In this part of AppScreen, _ParticipantOpQueue, _ResponseOpQueue and _ResponseQueueSignal are declared but never assigned here. Whatever enqueues a participant or response operation, or releases the signal, probably dereferences Nothing. Window_LocationChanged has no Handles clause, so unless something else wires it, moving the window never re-runs the balloon check that its comment describes. The same missing-initializer pattern appears across the other AppScreen partial files and MainWindow: lists, dictionaries, loggers, timers, view models and a ReadOnly lock object. I'll fix all of them the same way.

I'm putting the initialization on the declarations (As New …) rather than in a constructor or Loaded handler. The fields then exist before any event or timer callback can fire, and I don't have to trust that one partial file's startup code runs first. _PollingResponsesPersistenceLock can't be assigned after construction anyway, because it is ReadOnly. For the semaphore I'm using SemaphoreSlim(0, 1) to match _PollingResponsesSaveSignal. With a maximum count of 1, a second Release before a Wait throws SemaphoreFullException. The _ResponseQueueSignaled flag probably guards against that, but that guard still needs a look. I also need to check that no handler wiring or InitializeX method now creates a second instance that replaces these fields. Tests should enqueue right after construction without throwing, and raising LocationChanged while BalloonVisFlag is set should invoke the check.